Several test classes each declare their own private copy of the player-ship accessor, a one-line shortcut to GameManager.m_player_ship. The same shortcut should be defined once in a shared test helper and used by every test class, so the duplicates do not drift apart or keep multiplying.

GameplayTests declares a private static Ship property that returns GameManager.m_player_ship. The robot/AI test class declares an identical one. Both are pure duplication of a trivial accessor. I am adding a public static Ship to the shared helper class, the one that already has row-reading helpers and the audio "now playing" query, probably GameHarness, since the AI tests call GameHarness.Playing. With that in place, both local copies can go.

One thing to check is how the test classes reach the shared Ship without a prefix. They probably use a static import of the helper, as the unqualified Rows(UIElementType.HUD) call suggests. I need to confirm GameplayTests has the same import, or every Ship call there will fail to resolve. The behavior stays the same because the accessor is identical. The build compiling and the existing gameplay and AI tests passing unchanged is enough to pin this down. The separate tweak to the key command in Program also needs a run of its own, since it now breaks out of the switch after the key frame instead of running an extra frame and returning.